Several of our game test classes each carry their own private helper that waits until no server command is running, and several carry a private helper that waits until a named popup is ready and returns its object. The copies are identical or nearly so, and the wait condition, frame limit and failure message are repeated each time. The wait logic should live in one shared place that every test suite uses. That way a fix or tuning of how the tests wait for the game applies everywhere, and the copies cannot drift apart.

Today the garage tests define a private `Idle()` that calls `_game.RunUntil` with the condition that `GameServer.instance.executedCommands` is empty, a limit of 10 and the message "no command running". The shop/jobs tests have the same helper with a different comment. The modes screens tests call the same RunUntil inside their own `Idle()`, after a `_game.Run(0.5f)`. The popup wait is copied too: the misc-jobs and menu-actions classes each have a `WaitPopup`, and the modes and shop classes inline the same `GetState(info) == GUIModuleState.Ready` loop inside their `Popup` helpers.

All of these suites already share the `GameFixture` as `_game`, which owns `RunUntil` and `Run`. That makes it the natural home. I'll add a public `Idle()` and a public `WaitPopup(string)` there. `WaitPopup` returns the popup's GameObject so callers can chain `GetComponent`. I prefer this over a shared base test class: the classes don't share a hierarchy, some implement IDisposable, and the fixture is already the single dependency they all hold. Inside the fixture I'll write the condition as `Enumerable.Any(Vellatix.Dirt.GameServer.instance.executedCommands)`, fully qualified. The fixture's file may not import the game namespace or rely on the extension-method call style, so that spelling keeps it independent.

In this garage file the change is mechanical. I delete the private `Idle()` and point each of its call sites at `_game.Idle()`. That covers the waits after the part upgrade, the equip, the level-up, the suit purchase, the name change and the error-popup case. The semantics stay identical: same predicate, limit and message.

The other suites need care where their helpers do more than the shared wait. The modes tests keep their own `Idle()` because it first runs half a second of game time. Only its inner wait moves to the fixture. Their `Popup` helpers still run an extra 0.1 or 0.2 seconds after the popup is ready. So they grab the object from `_game.WaitPopup` first, then run, then return it. This differs from the old order, where the object was looked up after the extra run. The component is the same instance either way, so the result doesn't change. The shop suite's constructor also called its private `Idle()` after reaching the main menu, so that call moves to the fixture too.

No new tests are needed. The existing suites already exercise both helpers heavily, and passing them unchanged is the check. The thing to confirm is that each former call site still waits for the same condition with the same 10-unit limit. Otherwise a flaky race could creep back in where a command is still executing when the next action fires.